On the diamond/stone rate master screen, the Plus button does nothing. Users who want to add a fixed amount to wastage, making or hallmark charges across many parties, sub-products, sizes, branches and tag types must edit each rate and each unsold tag by hand. The button should work as it does on the HM charges screen. It should ask for the same password and raise the chosen charges in the rates, the unsold stock in the weight range, or both, all at once. It should never raise a charge that is zero or push one below zero. Escape should also close the product grid, as it does on the sibling screens.

The form has a CmdPlus button and the Plus boxes to go with it: TxtWasPlus, TxtMCPlus and TxtHMPlus, each with a unit combo (CboWasPlus, CboMCPlus, CboHMPlus). The ChkMaster and ChkStock checkboxes are also there. Nothing handles the button's click, so pressing it does nothing. DataProduct has no KeyDown handler either, so Escape leaves the product grid open.

I'll model the handler on frmHmcharges' CmdPlus. It asks for the password through FrmMsgBox, with the company-code branch as it stands there. It clears PasswordChar afterwards so later prompts are not masked. Next come the guards, in screen order. At least one of Master or Stock must be ticked. Each of party, sub-product, size, branch and tag type needs a checked item. Last comes a default-No confirmation.

The party, sub-product, size and branch lists loop from index 1. Item 0 of each is probably the "all" entry, so a row counts when it or item 0 is checked. Tag type has no such entry, so it loops from 0. I'll read codes through ItemCode, which the file probably already uses for list codes, so I won't add another lookup.

For each charge, the unit text picks the column: % for Per, GM, PCS for Pcs, FIX for Fix, with Was, MC or HM in front. If the amount is zero or the unit is unknown, that charge is skipped. Three fixed heads and a Select seem simpler than twelve separate branches. Each UPDATE adds @Plus to the column and stamps Edistaff, Edidated and Editime. A guard limits it to rows whose current value is above zero and whose result stays at zero or more. That way the button never adds a charge that was never set, and a negative Plus cannot push a charge below zero.

Matching differs by table. In HMMCWastage under MAINDB, a wastage rate row is matched by its FromWeight falling between the from and to boxes. Making and hallmark rows are matched by exactly that FromWeight and ToWeight. The master update also clears Transfered and BCKUP, probably so the edited rows sync again. For stock, Taged rows must be unsold (empty IDate) and get Edi='Y'. NonTaged rows must be receipts (RecIss='R'). Both match on NetWeight between the two boxes.

Everything runs on one connection and one transaction. A failure partway rolls back and shows the error with "Kindly ReTry" rather than leaving the data half raised. All parts of the edit share one time stamp. On success I'll show Saved, refill the grid with FillDatas(ProductfilterD), and return focus to TxtFrWt. The Escape handler on DataProduct just hides the grid.

A test should drive the password through FrmMsgBox with a timer that types into it and sends Enter. It should seed a rate row and some stock, then check four things. First, the chosen charge rises by the Plus amount in the rate row and in an unsold tag. Second, a sold tag and a zero-valued charge stay as they were. Third, a wastage row is matched within the range while an MC row needs the exact range. Fourth, a wrong password changes nothing.